The procedural terrain has several small defects that add up. The area-exit trigger sits in the wrong place whenever the terrain is not at the world origin, and its depth is off when horizontal and vertical spacing differ. Each rebuild leaves the previous mesh behind, so memory grows as the map scrolls. Road cells whose neighbour lies diagonally up-left, or in column 0, get no joining geometry, which leaves gaps. The last queued AI vehicle never gets any waypoints, so it sits still. All of this should be fixed so roads are continuous, every car drives, and rebuilds do not leak.

Start with the exit trigger. `BoxCollider.center` is in the object's local space, but the code adds `transform.position` to it, so the offset is counted twice once the terrain moves. The Z component is also scaled by `PerlinNoise.HorizontalSpacing`, while `col.size` on the next line uses `VerticalSpacing` for Z. I'll drop the position term and use `VerticalSpacing`, so centre and size agree. On mesh rebuilds, `_filter.mesh = mesh` replaces the reference but never frees the old mesh. Calling `Destroy(_filter.mesh)` just before the assignment frees it. Destroy is deferred, so assigning right after is fine. On the first build, reading `.mesh` may hand back a fresh instance, and destroying that is harmless.

In the road drawing, the fallback for a missing top-left neighbour checks `x - 1 > Width`. That can never be true inside the loop, so `road[x - 1, y + 1].BottomRight` is never used and a seam is left. The intent is clearly a lower-bound check, `x - 1 >= 0`. The merging-triangle branches have a related off-by-one: `x - 1 > 0` skips neighbours in column 0, so I'll make those `>= 0` too. The `x + 1` branches come first and are unchanged, so the order of preference stays the same.

The waypoint loop runs `i < _vehicles.Count - 1`, so the most recently queued vehicle never gets a point. If only one vehicle is queued, nobody does. The comment says vehicles already queued get the point so that later ones start further along. That staggering still happens without dropping the last entry, so the bound becomes `_vehicles.Count`. The jitter uses integer `Random.Range(-2, 2)`, giving -2 to 1 as the comment says. I'm leaving that as is.

Tests should pin down each fix. For the road seam, put a cell at [5,5] with only a TopLeft, and a cell at [4,6] with a BottomRight. Then call `DrawRoad` directly and check that the emitted top-left vertex comes from [4,6]'s BottomRight, plus whatever lift DrawRoad adds. For traffic, check that every vehicle ends up with a non-empty `AiPoints`. It also makes sense to check that the terrain regenerates after scrolling without disturbing the rows it keeps. The collider change could be checked by moving the terrain and confirming the trigger's world bounds move with it exactly once.